The mail-delete command class still refers to the time type as Game.Shared.Command.ServerTime and to the player state as a global PlayerState. Those types now live in other namespaces, Game.Shared and Game respectively. The command needs to point at their current locations so the project builds again and its overrides keep matching the base command's signatures.

GameMailDelete takes a global::Game.Shared.Command.ServerTime in its constructor and passes it to base. Its overrides (checkValidity, reward, cost, diamondCost, internalProcess) all take global::PlayerState. The shared types have been moved into namespaces: ServerTime now sits in Game.Shared and PlayerState in Game. The other command classes, such as GameMailRefresh, GameMailView, GameMarketCollect and GameMarketBuy_v2, are being updated the same way. Because the references are fully qualified from global::, the old paths no longer resolve. Even if they did, the overrides would stop matching the base signatures. I'll rewrite each one to its fully qualified new location: global::Game.Shared.ServerTime for the constructor and global::Game.PlayerState for every override. I'm not adding using directives, because the file's convention is explicit global:: qualification and that also avoids ambiguity with any leftover same-named types.

Behaviour stays the same. checkValidity still returns MAIL_NOT_EMPTY when the mailbox holds the mail and it has uncollected attachments. reward and cost still return null, diamondCost returns 0, and internalProcess is empty. This file has no other GameServerState or GameServerStateBase references that need requalifying. The real check is that the build compiles. A small test should confirm that deleting a mail with uncollected attachments still yields MAIL_NOT_EMPTY and that a collected or absent mail yields SUCCESS.